In the loader that copies shape parameter definitions from the T_PartDefine_ShapeDefine_ParamDefine query into ShapeDefine_ParamDefineTlb, the target row variable is named `row2`, right beside the loop's `row`. This makes the copy loop hard to read and easy to get wrong, since source and destination look almost the same. The variable should get a clear name, and behaviour must not change.

The method runs a Select against T_PartDefine_ShapeDefine_ParamDefine. If the result is greater than zero, it loops over AV_Table.Rows. For each source `row`, it creates a new row from ShapeDefine_ParamDefineTlb, adds it to the table, and then copies seven columns: m_brand_id, m_shape_id, m_description, m_displayname, m_paramdefine_id, m_name and m_value. The destination is called `row2`. Next to `row`, that name reads like a typo, and a swapped assignment such as `row["..."] = row2["..."]` would be easy to miss in review. I'll rename it to `packedRow`, since it is the row being packed into the in-memory table.

I'll keep it a pure rename. The declaration stays outside the loop, initialised to null, and the row is still added before its fields are set. This is not the place to move the declaration into the loop or reorder the Add call, even though both look tidier. The variable is local, so nothing else has to change. A new test isn't really needed. An existing or simple check that the copied rows still hold the same seven column values as the query result would confirm nothing shifted.